When a worksheet is drawn, a region can paint outside its own rectangle and draw over the regions next to it. The regions test worksheet makes this worse: the math regions sit only 25 pixels apart and the sheet is laid out narrower than the content it holds. Each region's drawing should stay inside its own bounds. The test worksheet should be spaced so that no regions overlap. The test should also write a rendered image of the evaluated sheet to the temp folder, so the output can be checked by eye.

Right now the control's paint loop builds a bounds rectangle from each region's Location and Size. It skips regions that do not intersect e.ClipRectangle, then calls region.OnPaint with a PaintEventArgs carrying e.Graphics and those bounds. Nothing clips the Graphics itself, so a region that draws past its size, such as a long expression or plot decorations, paints straight onto its neighbours. I could make every region type clip its own drawing. That would spread the same code across many classes and any new region could forget it. Instead I set e.Graphics.Clip to a ClipRegion of the bounds just before OnPaint and clear it to null right after, so each region gets a clean clip. One thing I still need to check is whether anything relies on a clip already set on e.Graphics before the loop, because clearing to null drops it.

Once clipping is in place, overlapping regions in the test would show up as cut-off drawings. So the test worksheet needs room. I lay the sheet out 1000 wide instead of 800, since the picture and the second plot start at x=250. I move the three math regions to y=30, 70 and 110, and both plots to y=160.

After StartEvaluation, the test saves a PNG of the drawn sheet to Path.GetTempPath() as regions-worksheet.png, so the clipped rendering can be looked at. The assertions stay as they are. The value region must read "a*3 = 6", and the wrong region must report Errors.UndefinedVariable with the matching localized error text. The new spacing must not change any evaluation result.